When a place-name search on the map dialog runs on worker threads, the results list and loading panel can end up created or updated on the wrong thread under Mono. The found places then aren't painted and can't be clicked, so picking a place never moves the map. The list and panel should update on the dialog's own thread so the results show and a pick works.

Right now setPanLoad and setDataSoucre check ctr.InvokeRequired on the control passed in, and only marshal through ctr.Invoke when it says yes. The panel and grid may be hidden and have no window handle yet. On Mono such a control reports that no invoke is needed and doesn't marshal, so the worker thread sets Visible and DataSource directly. The list's window then probably gets created on the worker thread, where nothing paints it or delivers its clicks. The form always has a handle on the UI thread, so I'll check this.InvokeRequired and call this.Invoke, passing the same delegate and arguments. The control-level check can't be trusted while there's no handle.

setDataSoucre still calls setPanLoad(panLoad, false) after the invoke. That call now marshals through the form as well. The test should search by name on the map dialog and wait until the group control is visible with one row. It should then assert that the inner DataGridView reports InvokeRequired false on the UI thread, simulate a click on the row, and check that the map center matches the row's LON.